When the contact person lookup gets an error status other than 404, such as a 500 or 401, it tries to deserialize the error body as a list of contact persons. That gives a confusing parse failure or bogus data. Such errors should surface as real HTTP failures, and the 404 "no list" behavior should stay the same.

Right now GetAsync in the contact person provider calls AllowAnyHttpStatus, so Flurl never throws. The code then checks only for 404, where it returns null, and hands every other response to GetJsonAsync<List<ContactPersonListItem>>. A 500 or an auth failure therefore ends up as a deserialization error or as junk data, not as an HTTP error the caller can recognize.

I could add a manual status check after the 404 branch, but Flurl already does that. Narrowing the allowance to AllowHttpStatus("404") keeps the deliberate null-on-404 contract and lets Flurl raise its usual HTTP exception for everything else. Callers still have to handle null. The business relation document receivers lookup follows the same pattern and should get the same fix. A few other providers call AllowAnyHttpStatus without any status check at all, so there I can drop the call entirely. Tests should pin two things: 404 returns null, and a 500 now throws Flurl's HTTP exception instead of trying to parse the body.